The printer fixer tool has three problems. Clearing the print queue always deletes from a fixed C:\Windows\System32\spool\PRINTERS path, so it does nothing on machines where Windows is on another drive or where the spool folder has been moved. Spool files that cannot be deleted are skipped silently, yet the user is still told that all print jobs were deleted, which is misleading. The tool also never releases its print server, queue and service handles. The wanted result is that the real spool folder is cleared, the message says honestly when files were left behind, and these handles are released after use.

Right now the spool-clearing handler stops the Spooler service, deletes every file directly inside a hard-coded folder, @"C:\Windows\System32\spool\PRINTERS", starts the service again, and then always shows "Alle Druckaufträge wurden gelöscht." Each File.Delete sits in a try with an empty catch. A file that is still locked is skipped without anyone knowing, and the success message goes out regardless. If Windows is not on C:, or if the spool directory was redirected, Directory.Exists returns false. Nothing is deleted, and the user still sees the success text.

To get the right folder, I read the DefaultSpoolDirectory value under HKEY_LOCAL_MACHINE\SYSTEM\CurrentControlSet\Control\Print\Printers. That value is where the spooler's directory is configured. If the value is missing or is not a string, I fall back to Path.Combine(Environment.SystemDirectory, "spool", "PRINTERS"). That still gives the standard layout, but on whatever drive Windows is actually installed. I use Registry.GetValue with a null default and an "as string" cast, so a missing key or value comes back as null instead of throwing. The null-coalescing operator then handles the fallback. I could have kept a constant and only swapped the drive letter, but that would still ignore a redirected folder.

I keep the per-file try/catch so that one locked file does not stop the rest from being removed or stop the service from restarting. The catch now increments a counter instead of doing nothing. After the service restarts, the message is chosen from the count. With zero failures it keeps the existing sentence. Otherwise it reports how many spool files could not be deleted. The service restart and the later LoadPrinters call stay as they are, so the queue list still refreshes either way.

Separately, LocalPrintServer, PrintQueueCollection, PrintQueue and ServiceController are all disposable, and none of them is disposed today. LoadPrinters is called again after every clear, so these objects pile up. I change the locals to using declarations. In LoadPrinters I also dispose each queue after copying its name, status and job count into the Printers entry, so the entry holds no reference to the queue. In the handler that looks up the selected printer, I keep the collection in its own variable so it can be disposed too. The queue it returns is also disposed. A using declaration on a null result is fine, so the existing "Drucker nicht gefunden" path still works. The queue's use later in that handler needs a check to confirm it ends within the method's scope. The two Spooler ServiceController instances become using declarations as well.

The edge cases are these. A DefaultSpoolDirectory value that points to a folder that no longer exists falls through Directory.Exists, with no deletes and a count of zero. A wait that times out still throws before any message is shown, exactly as it does today.

A test should check that the resolved folder follows the registry value when it is present and uses the system directory when it is absent. With one file held open in the spool folder, the user should see the failure count rather than the success message. The other files must still be deleted, and the service must end up Running.